The Ingenico payment and receipt code is hard to read and review. It carries redundant casts, a throwaway object that is built and then overwritten, an unused local, and bare magic numbers: 0xFF8A89 as the batch command id and 65535 as the item number for the receipt-level discount. The same id already has a named constant elsewhere in the project, so the two styles sit side by side. I want this file tidied to match, with no change at all to what is sent to the device. Receipts, payments, discounts and the limit check must behave exactly as they do today.

In the sale path the code creates a new IngenicoPayModel and then at once replaces it with the result of JsonConvert.DeserializeObject, so the first object is pointless. Both SetPayment calls cast model.EPaymentType2 to ulong. That value is itself assigned from a (ulong)EPayment value just above, so it is probably already a ulong. The limit check wraps Form1.limit in Convert.ToDecimal. In the item loop, index2 is computed with Convert.ToInt16 and never used. The discount line passes a local tmp set to 65535 into ItemProc, and prepare_Payment is queued with the literal 0xFF8A89.

Nothing here is broken at runtime. The cost is readability. A reader cannot tell that 0xFF8A89 is the same extended-command id that other batch calls, such as FisBaligiYazdir's prepare_TicketHeader, already pass as GMPSmartDLL.GMP_EXT_COMMAND. A bare 65535 also hides that it means "the total, not a line". The sibling files are getting the same treatment, so this file should follow suit.

I replace the literals with the named constants on GMPSmartDLL instead of adding local constants in this class. The wrapper is where the device protocol values belong, and GMP_EXT_COMMAND is already used that way. Before relying on them, I still need to check two things. GMP_EXT_COMMAND must really equal 0xFF8A89. The discount item-number constant must be a ushort with the value 65535, since ItemProc's first parameter takes a ushort and a wider type would no longer compile without a cast. Dropping the casts is only safe if the types line up. EPaymentType2 must be ulong, which is what SetPayment takes in that position, and Form1.limit must already be decimal. If limit were a string, Convert.ToDecimal would have been parsing it, and removing the call would change meaning or fail to build. I need to confirm both declarations.

The edge cases stay as they are. If the JSON deserializes to null, model.IsInvoice throws just as before, because the discarded pre-built object never survived the reassignment anyway. A DiscountTotal that is empty or null still counts as 0 in the limit sum. The discount line is still only emitted when discountTotal is non-empty and non-zero. Removing index2 also removes a Convert.ToInt16 call whose result was never used. It could only have thrown for an Index outside the short range, which item numbers are probably nowhere near.

Since the intent is zero behaviour change, a test should pin down the bytes and ids that reach the batch. prepare_Payment should still be queued with command id 0xFF8A89. A discounted order should still call ItemProc with item number 65535 and the discount in hundredths. The limit check should still return "2067" when Total plus DiscountTotal exceeds the limit, and it should not fire when the sum equals the limit.